A stand's service facilities are its airliner's ends of the services, so the stand panel's link-all and every facility list should leave them out. Today that only holds for the SmallStand and LargeStand prefabs, fixed up afterwards. Every stand facility should be left out of linking wherever a stand is built, without a separate list to keep in step.

Right now the builder creates each AirlinerParking facility (cargo, pax, fueling, catering, flight check) through the generic Facility helper. Then, in a later pass, it loads the SmallStand and LargeStand prefabs from Resources. It reads the five facility fields by reflection and sets m_ignoreLinking to true on each. So the flag depends on two hard-coded prefab names and on a second copy of the field list. Any other stand built from the same field builders probably misses it. A new facility field also has to be added in two places, or it silently becomes linkable.

I would rather set the flag where a stand facility is made. A small wrapper around Facility that also sets m_ignoreLinking can be used by the five AirlinerParking entries, and then the prefab pass goes away. Adding more prefab names to that loop would just make the same weakness worse. Non-stand facilities must still go through plain Facility, so they stay linkable. A test should check that all five facilities on both stands carry the flag, and that a facility on some other building does not.